In this voucher's posting rules, the body ledger entry that debits the header customer reads the row's Account column for its key and debit amount. That is the wrong field. The customer should be debited with each row's assessable value, so the posted ledger carries the correct amount against the row's contra account.

The body ledger entry ledAccountInfo takes both its Key and its Debit from FCols.Account. It uses AccountId for the account and the B1 tab's ContraAccountId as contra and primary contra. The comment above it describes the same behaviour: "the row's Account value is debited". Account is an account column, not an amount, so the debit posts the wrong value, or none at all. The intended figure is the row's assessable value, FCols.AvAmount. Other rule files are being moved the same way: several of their debit and credit rows now use AvAmount, and their AccountId mappings move from Account to AccountId. So I will switch Key and Debit together and keep them the same column, since the key presumably decides which rows produce an entry.

Everything else on this entry stays as it is: date, branch, account, contra fields, the B1 tab names for debit and narration, and the VoucherCreditAC taxable credit before it. I will update the comment so it names the assessable value. Whether AvAmount is actually populated on B1 for this screen still needs a check. A test should assert that this entry's Key and Debit both equal FCols.AvAmount and that the contra mappings are unchanged.